The project has accumulated many unused using directives, which clutter files and hide where types really come from. I want them cleaned up across the codebase, and the flyer parameters offset decorator must still build and point at the intended FlyerAnimator parameter type without ambiguity.

FlyerParamatersOffsetModifier refers to FlyerAnimator.FlyerParameters by its short name in two places: the FlyerParamatersOffset property and the private FlyerParametersModifier callback that OnStart assigns to CharacterAnimationController. That short name depends on whatever namespaces the file's imports bring into scope. As I strip unused usings across the project, that lookup can change. It could stop resolving, or a similarly named FlyerAnimator from another animation namespace could make it ambiguous. The intended type is probably Game.Animation.FlyerAnimator.

I'll write the fully qualified Game.Animation.FlyerAnimator.FlyerParameters in both places. I won't add a using for Game.Animation, because that pulls every name in that namespace into the file and could bring back the same clash. The callback's behaviour doesn't change: a null or empty FlyerTemplateName still keeps the flyer's own template. A test should confirm the whole solution builds after the cleanup. It should also check that the decorator still installs its modifier and that the empty-template-name case is left alone. The other files that lose usings need a check that none of them quietly relied on a removed import.